The preprocessor's code still lives under the old TelreZa namespaces, but the product is now AtenaStudio. The namespaces should be renamed to AtenaStudio throughout, so that the code matches the product name and the build stays consistent.

This view model for an acceleration boundary condition, with three axis values, units and time, imports Commands, Data.AnalyticModel, Data.Storage and Data.Scripting from TelreZa.Preprocessor. It also declares itself in TelreZa.Preprocessor.ViewModel. The rename moves every namespace to AtenaStudio at once, and the sibling view models and commands move with it. If this file kept the old prefix, its using directives would point at namespaces that no longer exist. It would also drop out of the shared ViewModel namespace its siblings now use. So I update the four usings and the namespace declaration together, and touch nothing else in the class.

A blunt textual replace is the obvious shortcut. I would rather confirm each occurrence, because strings, resource keys or XAML namespace mappings probably still carry the old name and need their own look. The test is simply that the whole solution builds, and that the condition view models still resolve and bind at runtime.